On the end screen, a host of a live match who picks "find another match" sees the leave warning. If they confirm, they end up in the main menu with a "LEAVING MATCH" overlay, not in the lobby. The confirmed leave should go to whichever destination the player chose.

Both end-screen actions first check HostingLiveMatch() and then call WarnBeforeLeaving(), because leaving as host ends the match for everyone. The first call only warns. On the second call, when warnedAboutLeaving is set, it decides the match, restores time, leaves the session and loads a scene. That scene is hardcoded to mainMenuScene with the label "LEAVING MATCH". So the find-match path, which should reach lobbyScene, silently goes to the menu once the host confirms.

I'll keep a single warning helper so the warn-once logic and the teardown order stay in one place. The helper will take the destination scene and the overlay label from its caller. The find-match caller passes lobbyScene with "FINDING A MATCH", and the quit caller passes mainMenuScene with "LEAVING MATCH". A test should pin down that a lobby load labelled "FINDING A MATCH" still activates the Lobby scene, even if the overlay is hidden mid-load.